When the application window is closed while the program editor is open, unfinished AI work is dropped without a prompt, and content in the HTML editor is lost. Closing should first ask for confirmation if AI work is pending, and it should save the HTML editor's content before the window closes. The text-edit panel's close button should also exit text editing properly.

Today the editor page keeps its view model in a private static _shellViewModel, and that field can only be reached through GetOrCreateShellViewModel. The main window needs to check during OnClosing whether an editor is actually in use. Calling the creating accessor from there would build a view model only to ask it questions, so I want a read-only ShellViewModel that returns null when no editor exists. The window can then skip every exit step when the editor was never opened. The closing logic itself belongs in the window: it cancels the close, shows the confirm dialog, cancels the AI work, awaits the HTML persist, and then calls Close again, with a flag so the second pass goes straight through.

In the page I also need a click handler for the text-edit close button. It calls ViewModel.SetExitTextAction so that button leaves text editing the same way the view model expects. The XAML must then wire the button to OnTextEditCloseClick. Tests should check three things. Closing with no editor created closes at once. Declining the dialog keeps the window open. Confirming persists the HTML once and then closes without asking again.